The grid-scaling loop for large-font compatibility casts each height to float before passing it to LargeFontsCompatibility.ScaleY. The casts are redundant and add noise. I want the call sites simplified so the scaling reads plainly, with the scaled heights exactly as they are now.

For each GroupingGrid, the loop takes HeaderHeight, GroupHeight, GroupDividerHeight and RowHeight, casts the int to float, calls LargeFontsCompatibility.ScaleY, and casts the result back to int. The int-to-float conversion is implicit in C#, so the explicit (float) does nothing as long as ScaleY takes a float. If ScaleY has overloads, say one for int and one for float, dropping the cast could bind to a different one. Before relying on that, I need to check ScaleY's signatures so the same overload and the same rounding still apply. I am keeping the outer (int) cast, since the result still goes into an int property.

This is the same cleanup as elsewhere in the client, where unneeded casts such as (ProjectItem) and (IDocument) are being dropped. A test should confirm that the scaled heights match the previous values at a non-default DPI scale. Checking one grid per property is enough.